In the mask generation loop, the local variable holding a neighbour's grid index is named `indexNeigbour`, which is misspelled and reads backwards next to the surrounding code. It should have a clear, correctly spelled name so the border-mask logic is easier to read and search. Behaviour must not change.

For each direction, the loop fetches a neighbour's grid index from HexGridUtils.GetNeighboor and stores it in `indexNeigbour`. A mask goes down when that index is -1 (outside the grid) or the cell at that index in boardCells is Disabled. The name has a typo and reverses the natural word order, so a search for "neighbour" misses it. I'm renaming it to `neighbourIndex`, a purely local rename.

I'm leaving HexGridUtils.GetNeighboor and GetNeighboorNoConstraint alone even though they carry the same odd spelling. Renaming them would reach into other callers, and that deserves its own look rather than riding along here. Both uses of the variable, the -1 check and the boardCells lookup, need the new name so the logic stays identical. No new test is needed. Existing coverage of mask placement at grid edges and around disabled cells should still pass unchanged, which confirms nothing shifted.